The legend layout code in the Smith chart sets each legend item's margin from the Spacing and ItemSpacing settings, but the bottom margin is a bare literal 3, repeated in six places. Nothing says what the number means, and changing the gap under legend items means editing every branch without missing one. The bottom gap should come from one named, shared value used for all item positions: first column, middle items, last item, in both the spaced and unspaced top cases. The current visual layout should stay as it is.

In the legend arrangement loop, each chartLegendItem gets a new Padding built from its position. One branch uses this.Spacing as the top margin and another uses 0, probably first row versus later rows. Inside each, column 0 gets Spacing on the left and ItemSpacing on the right. The last control in LegendLayout.Controls gets 0 on the left and Spacing on the right. Every other item gets 0 on the left and ItemSpacing on the right. Left, top and right already come from named members or 0. The bottom is the literal 3 in all six cases, which is the only unexplained number in that logic.

I will pass a single named value, Margin, as the bottom argument in all six constructors. That keeps the branch structure intact and makes the bottom gap editable in one place. I could instead expose it as a public setting like Spacing and ItemSpacing. But nothing here asks for user control, and that would widen the API, so a named value is enough.

The name needs care. If this class derives from a WinForms Control, the inherited Margin property is a Padding. Padding's constructor needs an int, so that would not compile, or it could bind to something unintended. I need to confirm that Margin here resolves to an integer member of this class and that it holds 3, so the layout does not shift. A test should lay out several legend items across rows and columns. It should check that every item's bottom margin equals that value and that left, top and right are unchanged for the first column, middle items and the last item.